The DOCX report test builds its document by talking straight to the Word writer class. The host application never does that. It goes through the managed interface it creates and picks the output format with an argument. So the test proves the writer works but not that the host's path produces the same Word file. I want the chapter, paragraph, table and index scenario driven through the host-facing entry point, selecting Word output. The resulting file should be checked as before, so a break in the dispatch layer shows up in the test.

Today the test creates a ClassDOCX and calls CrearDOCX_INDEX, PieDOCX, OpenCapituloDOCX, AddSubCapituloDOCX, AddParrafoDOCX, AddTablaDOCX, AddCellDOCX, EndCabeceraTablaDOCX, EndTablaDOCX and CloseDOCX. It then opens the file with WordprocessingDocument to inspect it. That covers the writer, but the host reaches it only through IManagedInterface on ManagedClass, which routes the PDF-named methods to whichever format was chosen. The neighbouring PDF, hash and Curvas ABC tests are moving to the same entry point. This one should follow, so every report test goes the way the host goes.

I type the variable as IManagedInterface rather than ManagedClass so the calls resolve against the interface signatures the host binds to. Those signatures differ from the DOCX class in ways I have to respect. CrearPDF_INDEX takes the format first, then the culture, then the file name, where CrearDOCX_INDEX took the file first. I pass ManagedClass.FORMATO_DOCX there. AddParrafoPDF has an extra trailing boolean, and I pass false. AddCellPDF has seven parameters where AddCellDOCX had eight, so the last zero goes away. ClosePDF takes a boolean, and I pass true. AddTablaPDF keeps the same eleven arguments. The index title "Índice", the footer text and the chapter and subchapter names stay as they are.

I deliberately do not add AddRowPDF calls before the cells, even though the PDF test makes them. The DOCX test never made them, and I want the same cell sequence as before, only through the dispatcher. Whether the Word path needs explicit rows through the interface still needs a look in the routing code. If the dispatcher lays out rows differently from ClassDOCX, the inspection that follows will catch it.

The assertions after closing stay unchanged. The file is still opened read-only with WordprocessingDocument and its contents are checked the same way. The test should pin down three things: each asserted call through the interface returns 1 with Word selected, the file lands at the temporary path, and the chapter, subchapter, paragraph, header cells, data cells and index are present as before. Any drift in how ManagedClass forwards arguments to the DOCX writer should surface here as an assertion failure.